Our helper class GradientBrushFactory sits in a namespace called Drawing3. Call sites in the bar, docking, serialization, shortcut and tree-rendering code all have to write Drawing3.GradientBrushFactory to reach it. The name has no meaning for readers and does not match the Drawing namespace the rest of the codebase expects. The helper should be reached as Drawing.GradientBrushFactory everywhere, with no change in behavior, so the code reads consistently.

Every caller in this file reaches the shared helper through the Drawing3 qualifier. GetItem, the three GetItems overloads and the auto-hide animation path call AnimateBarBounds. Other files use the same qualifier for CreateOutlineForm, GetColorFromHexRGB, IsOffice2007Style, HandleShortcut, IsFormKeyboardActive and more. The methods themselves are fine. The only problem is the namespace they sit under, which is unclear and out of step with the Drawing name we want.

I could add a using alias, or leave Drawing3 in place and add a forwarding Drawing type. Either would keep two names alive and hide the problem. The cleaner fix is to move the helper under Drawing and update every qualified call to Drawing.GradientBrushFactory. Arguments and return handling stay exactly as they are. Since calls are spread across many files, some of them outside the QuasaVex namespace, such as AdvTreeRendering, I need to search the whole project for any remaining Drawing3 references. I also need to confirm that the helper's own declaration moves under Drawing. Any leftover reference would fail to compile. I should also check that Drawing does not clash with System.Drawing in files that import it, since a short name could resolve to the wrong one.

No runtime behavior should change. A clean build is the main check. Beyond that, tests should show that GetItem and GetItems still return the same items by name and type. They should also cover the color-from-hex deserialization and shortcut handling through the renamed path.